The liveness window's "help others" task never counts. A player who picks that task and then helps a friend from the social window sees no progress, because the help is never confirmed when the friend's stage starts. Picking the task and then helping should add one to its count, so players can finish it.

When the liveness icon set handles eHelpOther, it only opens world chat. The help given afterwards is meant to be confirmed by the helped player's stage init (2523), and that confirmation probably depends on DHLivenessWindow.ClickHelpOtherButton. Nothing ever sets that flag, so the confirmation never happens and livenessCounts[4] stays at zero. The least invasive fix is to set the flag in the eHelpOther case, just before OpenWorldChat. Other choices, such as changing the confirmation path or counting the task when the window opens, would mean touching code whose contract I have not checked, and counting on open would credit help that was never given. The flag should also end up false again once the confirmation uses it. I still need to check that the confirmation path actually clears it, so a stale flag cannot count later, unrelated help.

The test needs two clients. A new character lacks the social window until its own task opens it, so the helper account has to be past that task, and the leader account (Aldric) runs his stage as a second client. The test should check that Aldric's run ends cleanly, that the helper's steps don't fail, that livenessCounts[4] equals 1, and that ClickHelpOtherButton is false afterwards.